When a port name is a path, saving a connection on quit fails, because the autosave file name is built from the whole port name. A connection saved to a new file also does not reliably appear in the recent files list. Both should work.

The save routine writes MyConnection.WriteConnectionToString() to MyConnection.FileName and then closes the file. The recent files list, however, leaves out files that do not exist at the moment the configuration is saved. If the configuration was persisted before this file was first created, the new entry is probably dropped. So I want to call MyConfiguration.save() right after file.Close(), inside the same try block. A failure there then reaches the existing catch. Saving twice is cheap. That is simpler than changing how the recent-files filter treats missing files, which exists for a reason.

The autosave path is Path.Combine(lastConnectionsFolder, "autosave_" + counter + "_" + MyConnection.Port + ".ccc"). When Port is a path, its separators and drive part either make an invalid file name or point the file into subfolders of the folder that do not exist. Taking Path.GetFileName(MyConnection.Port) keeps plain port names such as COM ports unchanged and reduces a path to its last segment. A test should connect through a path-like port, quit, and check two things: an autosave file lands in lastConnectionsFolder, and the saved file appears in the recent list.